Signing out from the lobby's options does not go through. After the confirmation popup's OK, the options panel should close and the sign-out request should be sent to the game server. Right now the flow stops partway, so players in the lobby cannot sign out.

The options sign-out cuts off the hero's D-pad movement before it goes on to close the options and send the request. When a hero is made through CreateHero, it has a DPadMovePlayer, and that component is stored in PlayerManager.instance.m_DpadMovePlayer. The lobby's setup in MyLobbyManager is different. It switches the map type to LOBBY, calls SetChangeCurCharacter, and reads PlayerInfo for MYPLAYER_INDEX, but it never attaches that component. So in the lobby, m_DpadMovePlayer is probably null or left over, and the sign-out path probably trips over it and stops.

I could add a null check inside the sign-out code. I would rather give the lobby hero the same component that CreateHero gives, right after kInfo is fetched, so every caller that expects it finds it. Before I do that, I still need to check two things: whether playerObj can already carry a DPadMovePlayer when the lobby is entered again, and whether the field gets cleaned up when the lobby is left. A test should click Option, then LogOut, then the popup's right button, and then confirm that the lobby still shows the player's name and that UI_Option/Panel is gone.